The start-up UI tests (main window left menu, opening screens from the menu, first-run configuration save) each set up their own message-box watching around the form. Captured messages are plain texts without their box captions, so a test cannot tell which dialog raised a message. I want these tests to run through one shared harness that hosts the form work and records every message box as caption plus text. The tests should assert on that fuller record. This keeps UI tests consistent and makes message assertions more precise. The stored-settings checks afterwards must still pass.

Today each of these three tests opens a `MessageBoxWatcher` in the same `Using` statement as the form it exercises. The body shows the form, drives the left menu or toolbar, and asserts against `boxes.Texts`. The main-window tests expect that list to be empty. The configuration test expects exactly "Please enter Connection Timeout!" after a save with an empty timeout. Each test owns its own watcher, and what gets recorded is only the message text.

I want every form interaction to go through one shared runner, `FormDriver.Run`. It takes a lambda and hands it a driver `d` whose `Messages` collection records the boxes raised during the run. I prefer this over patching each watcher because UI tests need the same setup every time. They need a thread and message loop that suit WinForms, message boxes answered rather than left blocking, and exceptions brought back to the test. Having that in one place is cleaner than repeating it per test. Which thread `Run` uses and how it pumps messages still needs checking, because `Application.DoEvents` calls and MDI activation inside the body rely on it.

The bodies themselves stay as they are, just moved into the lambda. In the first test, the line setting `g_AppSettings.RMHEnableItemReorderInformation = False` between the two `frmMain` instances goes inside the lambda too. That keeps the order of "show, assert, change setting, show again" unchanged. The settings set before the forms open stay outside, and so does `DoUpgradeDatabase` in the menu test, since those are preconditions rather than form work. In the configuration test the `KeepSettingsFile` call and the `Try` after it stay outside `Run`. So do `clsSettings.LoadSettings()` and the connection-string assertion, because they check what was persisted after the form closed.

The visible difference in assertions is the message format. `Messages` records caption and text joined by a colon and a space. The timeout warning on `frmConfiguration` comes out as ": Please enter Connection Timeout!", which suggests that box has no caption. I keep that leading separator in the expectation rather than trimming it away. It documents that the dialog has an empty caption, and it will catch anyone later adding or changing the caption by accident. The empty-list assertions on the main-window tests change only in where the list comes from.

There are edge cases I need to keep in mind. If an assertion fails inside the lambda, `Run` must rethrow it to xUnit rather than swallow it or leave a modal box hanging, or the test would falsely pass or hang. The `Using frm` blocks must still dispose the forms inside the run, so no window outlives the driver. Also, `Assert.Equal(DialogResult.OK, frm.DialogResult)` reads the form after "Save And Close" and before disposal. That only works if closing does not tear the form down first, which is how it behaves now.

The tests should pin down the following. With both optional RMH items disabled, only "Item Re-order Information" and the RMH group are visible, and no box appears. With all three disabled, the RMH group hides and Xero is selected. Clicking the menu items opens six MDI children with the listed titles, and "Total records: 0" shows in the status bar. A second click on Batches activates the existing child instead of adding one. Saving the configuration without a timeout raises exactly one warning with an empty caption and writes no settings file. Saving with "15" stores the trimmed server name and builds the SQL-auth connection string. Any other test files still using `MessageBoxWatcher` probably need the same move.